The test harness always points at port 8080 and a database named drara_teste. That means the suite cannot run next to a site already on that port, and it cannot use another database name. The port and the test database name should be settable from the environment, with today's values as the defaults. Also, recreating the test database must not leave the running site holding stale pooled connections to the database that was dropped.

Today `Site.Url` and `Site.Banco` are compile-time constants. `ConfigurarConexao` takes `Site.Banco` as the default value of an optional `banco` parameter. The database reset drops and recreates `Banco`, loads schema.sql and dados.sql, and then calls `ApagarConexoes`. I want the port to come from `DRARA_PORTA` and the database name from `DRARA_BANCO_TESTE`, each falling back to 8080 and drara_teste. Both members become `static readonly`, since they are read at runtime. That breaks the optional parameter, because a default value must be a constant. I could make the default null and resolve it in the body, but no caller seems to need another database: the new connection test sends an empty name through `PostForm` directly. So I drop the parameter and always send `Site.Banco`. Any other callers that pass a name still need checking.

The other problem is the pool. The site probably keeps pooled connections to the old database. After a drop and create those are dead, and the first request after a reset could fail. Restarting the site with start.sh from `Raiz` after the schema load clears them. It comes before `ApagarConexoes`, so the tests still start from no saved connection. A test should check that after a reset, saving the connection stores `Site.Banco` in the conexoes file and that login then answers OK, under both default and overridden environment values.